Moving land platforms go to the wrong place when they sit under a parent object that is offset, rotated or scaled. They should move out and back relative to their parent, so a group of platforms can be placed anywhere in a level and still behave the same.

Right now the outward move tweens nowObj to nowPosition + dir[num]*moveTime, and BackMove tweens it back to nowPosition. Both iTween.MoveTo calls pass no "islocal" option, so iTween reads the target as a world position. If the platform is a child of a transformed parent, that world target is off by the parent's transform, and the platform goes somewhere it shouldn't. Telling iTween to work in local space with "islocal" true makes both legs run in the parent's frame. Converting the targets to world space once, through the parent, would also fix the offset. But it would break as soon as the parent moves during a cycle.

I still need to check where nowPosition is captured. If it comes from transform.position, it has to read localPosition instead, or the return leg will go to a mixed-up spot. For a platform with no parent, local and world are the same, so it behaves as before. The 5-second legs, linear easing and the BackMove to Wait callback chain stay as they are. A test should put a platform under an offset, rotated parent and check that it travels along dir and returns to its starting local position.